A copied filter clause dictionary loses its comparison and logical operators and its built filter clause, so the copy renders differently from the source. Separately, when the same key/value entry appears more than once, the logical operator between clauses is sometimes dropped. Both should produce correct filter strings.

The copy constructor of FilterClauseDict only passes the source to the base constructor, which probably copies just the entries. ComparisonOperator, LogicalOperator and the cached _filterClause stay at their defaults on the new instance, so formatting a copy gives different output. I'll assign all three from the source in that constructor. Copying _filterClause as it stands seems fine, since the copy starts with the same entries. Whether other fields also need copying still needs a look.

The clause-building loop takes this.Last() and skips the separator for any item that Equals it. If an earlier item equals the last one, for example a repeated tuple, that item also gets no LogicalOperator and the result is malformed. Counting down the remaining items depends only on position, not on equality. A test should build clauses with duplicate entries and check that the separator appears between every pair. Another test should check that a copy keeps its operators.